The download-progress form treats every finished download as a success. If fetching the file fails, for example because the server cannot be reached or the download is interrupted, the form still reports the download as ready and closes with OK, so the caller may try to run a file that is missing or broken. A failed download should be shown to the user as an error and should not count as complete.

Right now client_DownloadFileCompleted takes no parameters. Whatever way the async download ends, it sets lLetoltesKesz to True, sets DialogResult to OK and closes the form. The class summary claims the same. Because the handler never sees the event arguments, it cannot tell a successful download from one that ended in an error or was cancelled. The caller then believes the file is there and probably tries to start it. I'll give the handler the standard (sender, AsyncCompletedEventArgs) signature. When e.Error is set or e.Cancelled is true, it reports through HibaUz with a message that includes cURL and passes on the exception. It then closes with DialogResult.Cancel and leaves lLetoltesKesz False. I also need to check that the handler wiring still matches the new signature.

A test needs a download that is known to fail. The remote-support menu item works for this because its download server is unreachable in the test environment. The test should check that answering No never opens the download form. It should also check that answering Yes produces the expected error, with a message that names the remote_support.exe URL, and that afterwards the main window is enabled again and no download form is left visible. I'll update the summary comment to say that failures close with Cancel.